The dashboard widget that reports hours until report approval measures the wrong interval. It counts from the order's request time, and it selects reports by request date. What is wanted is the time from the first verification to approval, selected by verification date. Only the current, final version of each report should count, and addenda should be left out. Without this, the numbers include waiting time before reporting and count the same report more than once.

At present the inner query computes TIME_HOURS as (R.APPROVED_DATE - O.REQUEST_DATETIME) * 24. It filters on O.REQUEST_DATETIME between the FromDateFilter and ToDateFilter parameters and keeps only rows where R.APPROVED_DATE is not null. That mixes order-side timing into a report-approval metric. Every row from the REPORT source counts, so superseded versions and addenda can probably inflate or skew the averages. I switch the start point to R.VERIFIED1_DATE and use that same column for the date-range filter, so the window matches what is being measured. I add R.IS_MAX_VERSION = 'Y' and R.ADDENDUM = 'N' so each report is counted once.

I keep the change inside the SQL string and leave the parameter names alone, so the filter binding and the WhereConditions dictionary should keep working. I still need to check the flag values 'Y' and 'N' against the data, and whether VERIFIED1_DATE can be null. Null rows simply drop out through the BETWEEN filter. A test should check that hours are measured from verification and not request. It should also check that older versions and addenda are excluded, and that the date range applies to the verification date.